When a channel has a scale (transfer function) turned on and is not sloping, GetSourceValue reports the raw requested target rather than the scaled output. The reported source value should reflect the scaling, so that whatever reads it sees the value that is actually meant to be output.

Today GetSourceValue reports PV.Value during a slope or for E2VoltDC, and in every other case it reports TargetInDisplayUnit with PV.Decimals. In that case it ignores _tXferFunction, even when a scale is active. A scaled channel therefore reports its unscaled setpoint as the source value, while the unit is still PV.Unit. My fix is to map TargetInDisplayUnit through _tXferFunction.GetNominalOutput whenever _tXferFunction is non-null, and to fall back to the raw target when it is null. I leave the live-value branches alone, since PV is probably already in output terms there. I also update the comment.

Edge cases are the null transfer function, which must keep today's behaviour, and the slope and E2VoltDC paths, which must stay unchanged. Tests should cover three cases: with a scale set and no slope the value equals GetNominalOutput(target); with no scale the value equals the target; and during a slope or for E2VoltDC the value equals PV.Value. I still need to check that callers expect the scaled value, and whether GetNominalOutput's result belongs in PV's unit.